Ticking a group node in the protection items tree does nothing: only individual items can be toggled. Users want a group tick to switch every item under it. While tidying this up, the suite's single-item toggle test should go, since it briefly disables a real protection item.

Today the tree's AfterCheck handler returns early when _loadingItems is set or when the node has no parent. A group node's check therefore never reaches its children or the service. I want a parent check to set Checked on each child node. Each child's own AfterCheck then fires and sends SetProtectItem for that item, so the group logic lives only in the UI, and the client needs no new batch call. The _loadingItems guard still has to short-circuit first so that repopulating the tree triggers nothing. I also drop the unused _isAutoStart field.

In the tests, ProtectItemIsSetAndListed turns "Block ransomware ransom notes" off and then on again through the shared _fx.Client. If it fails between the two calls, that item stays disabled for the rest of the run. The following PlansSetItemsAndAreSaved test already applies "Enhanced Protection", which probably still exercises item setting through plans. That needs a check before I remove the test. Group propagation is WinForms behaviour, so I would verify it by hand rather than in this suite.